When a player holds a fish whose best tank is a small standard tank, that fish should show up in the picker for a small standard tank so it can be placed there. Nothing pins this down today, so it could break silently. That matters because the four-tank layout holds small standard tanks, and players would be unable to stock them.

The fish tray's selection list comes from SelectNewFishManager.GetFishThatFitInThisTank, which takes a tank size, a boolean flag and the player, and returns entries carrying a FishIndex. Nearby tests check placing and holding through collection entries. None of them asks whether a landed fish is actually offered for a tank matching its own size. I don't know exactly how the function filters. It probably compares each fish's GetTankSize against the requested size, maybe with ordering rules between sizes, and an off-by-one or a strict comparison there would drop exact matches.

I'll write a test rather than touch the production code. It reaches the menu, finds the first fish in player.fishdata.fish whose GetTankSize is Small_Standard, and lands it with LandedFish. It then asserts that the list for Small_Standard, with the flag false, includes that index. The test uses First, so it assumes at least one such fish exists. The player lookup, the landing and the query run on the game thread. The test file also needs the FishTray namespace import to reach SelectNewFishManager.